In the administration area, an administrator can open an employee, a branch or the parameters with New or Edit, but Save does nothing there: changes are lost and the fields stay open. Save should store them and return to the refreshed list or parameter view.

The Verwaltung section of the save handler is empty. INeuClick and IBearbeitenClick set the edit flags only for the administrator, so nothing entered in the employee, branch or parameter pages is written. I am adding a save routine for each area: MitarbeiterSpeichern and FilialeSpeichern return false when a required field is missing. In that case Save does nothing more and the fields stay open for correction. Each area is tied both to its edit flag and to its page (Mitarbeiter_Detail, Filiale, Parameter), so only the open one is saved. ParameterSpeichern is called without checking a result.

After a successful save I reuse IAbbrechenClick instead of copying its reset logic. That way Save leaves the area exactly as Cancel does. Then I show it again: TSListeMitarbeiter for employees, TSFilialeShow for branches, IParameterClick for parameters. The list or parameter row is read anew and shows what was just stored.

Tests should pin down several things:
- A missing branch gives exactly "Filiale darf nicht Leer sein!" and keeps the fields enabled.
- A missing branch name gives "Name muß angegeben werden!".
- A successful save writes the row and its role, disables the fields and grows the grid.
- Editing an employee updates the name and the role.